Several test classes each carry their own copy of the step list for restarting the game on the same device: title, terms, offline, home. Some keep it as an `Again` field and some inline it. When those start steps change, every copy has to be edited by hand. The barrack test should use one shared definition of the offline restart, the same one the other tests use.

BarrackTests declares a public static `Again` array. It waits 12, taps HeroG_StartTitle.HideUI, agrees to UI_ServerUserTerms, picks Btn_OfflineMode and waits 6. The second `run.Play` for the "device" folder prepends it before opening the barrack. SmithyTests has the same field under the same name. BuildEditorTests, SettingsTests and AccountTests inline the same literals. Nothing stops these copies from drifting apart. The shared sequence belongs with the other start sequences like StartTests.NewPlayer, so I'm using StartTests.Offline.

I'm removing `Again` here rather than pointing SmithyTests at BarrackTests.Again. Cross-referencing one feature test from another would be the wrong home. That field is public, so I should check that nothing else still refers to BarrackTests.Again. The offline sequence must keep the same steps and waits so the replay still lands on the home screen before "tap ViewerStreet.BtnBarrack". The existing assertions already check the result: the front slot reads "[Name] Halberd Squad" with "Equipment affixes" after the restart. They need no change.